In the label-swap loading code, the locals read from each CSV row are named `make` and `to`, and they do not say what the columns mean. Other code has similar leftover names, such as a continue button named `buttonStart`. Rename them so the loader reads clearly as a source-label to target-label mapping, with no change in behaviour.

In SaveLavelManager, each line is split with Script.SplitCSV. When a row has at least two fields, the first and second are stored as `make` and `to`. A SaveLavelData is then added to SwapLabel, keyed by the first field, as long as that field is non-empty and not already present. The name `make` hints at creating something. In fact it is the label being swapped from, and `to` is the label it maps to. The key and the constructor argument are the same value, which is easy to miss under those names. I will rename them fromLabel and toLabel.

This is a pure rename. The length check, the empty-key guard, the keep-first-on-duplicate behaviour and the arguments to SaveLavelData all stay exactly as they are. The same cleanup covers misnamed locals elsewhere, such as the continue button in TitleSubScene. No new test is needed beyond confirming that the mapping loads the same entries as before.